Screens that submit a scanned barcode, such as 001's BillsManager, have no shared way to turn an OperationResponse into a SubmitBarcodeDescription. Each caller would have to work out whether the barcode is a package, which record holds the quantities, and how to read FQty and FAuxQty safely. We want one place that builds the description consistently, so submitted quantities match what the scan returned.

SubmitBarcodeDescription today has the barcode, category, package flag, quantities and a Preserve table, and nothing builds it from a scan result. BillsManager needs to do that, and the logic must not drift between callers. I'll add a static factory, CreateBarcodeDescription, that takes the OperationResponse. It decides whether the barcode is a package by masking Category with BarcodeCategory.Package, which is 0x4 and is also exposed as PackageBarcode. A package reads its row from HelperRecord, the package head. Anything else reads from PrimaryRecords[0]. That requires the Selvirio.Business using. A static method here is better than a constructor overload, because it keeps the existing object-initializer use working.

On edge cases, FQty or FAuxQty may be null or DBNull, and either one becomes 0. Quantity and SubmitQuantity both start at FQty. Preserve should be a copy of the row, not a reference, so later edits don't change the response. A non-package response with empty PrimaryRecords would throw, and probably the caller guarantees a record, though that needs a look. Tests should cover the package case against the non-package case, DBNull quantities, and Preserve being a separate table.